In the asset loader, the loop variable used to fire pending callbacks is named `callbackPair`, but each entry in `_assetsCurrentlyLoading` is a callback object with `OnError` and `OnLoaded` members, not a pair. The misleading name should be corrected in both the error and success paths so the code reads accurately. Behaviour should not change.

When an asset finishes loading, the code checks `_assetsCurrentlyLoading` for the asset's URL. It then loops over the stored entries and calls `OnError( assetData, www )` in the failure branch or `OnLoaded( assetData, www )` in the success branch. After the loop it removes the URL. Each iterated item is used as one object exposing both callbacks. The name `callbackPair` suggests a key/value pair or a tuple, which probably dates from an earlier layout of this structure. I rename it to `callbackInfo` so it describes what the item actually is.

This is a pure rename of a local variable in two places. The calls, their arguments and the removal of the URL stay the same. I rename both loops so the two branches stay consistent. No other code refers to a loop-local name, so nothing else has to change. Nothing new needs testing. Existing tests should pass unchanged, as long as the matching callback still fires for every waiting requester.